On the poker table screen, the + and − raise buttons crash the app when the amount box is empty or holds text that isn't a number. Tapping them in that state should simply do nothing, so a bad entry never brings the table down.

Right now IncreaseRaise and DecreaseRaise both call decimal.Parse on ActionAmountTxt.Text and then add or subtract Public_Big_Blind_Amt. If the box is empty or holds something like "x", Parse throws inside a UI event handler and the app goes down. The fix is to parse with decimal.TryParse. In IncreaseRaise I only write the new value when the parse succeeds. In DecreaseRaise I return early on failure and reuse Var for the parsed value, so the existing comparison against Public_MaxStreetAmt stays as it is. I'm choosing "do nothing" over resetting the box to zero so that whatever the player typed stays visible for them to fix.

RaiseBtn_Click has the same parse problem with Convert.ToDecimal, and I'm changing it alongside these two handlers. A test should type "x" into ActionAmountTxt and clear it, then tap RaiseBtn, +, and −. It should check that the action panel stays visible and no action is sent. Then it should type a valid amount and confirm the raise goes through.